Several read-only array properties in the post-processor code build their result by indexing into, or ReDim-ing, the property's own name inside the getter. This includes the getDescription properties for the EOS energy-normalization and the EVM post-processors, plus similar getters in other post-processor and support files. That form is hard to read, because it looks like the property is calling itself. Compilers and analyzers can also treat it differently. The wanted outcome is that these getters are written plainly and return exactly the same arrays, with the same sizes, entries and empty slots, as they do now.

Today each getDescription getter assigns a new array to the property name and then writes elements through that name. For example, it sets getDescription(0) and getDescription(2) on a three-slot array, leaving slot 1 empty. The EVM one writes slots 0, 1, 3 and 4 of a five-slot array, leaving slot 2 empty. Inside a VB getter, the property name followed by parentheses reads like a call to the property, not an index into the implicit return variable. Whoever reads it has to know the language's rules to be sure what happens, and tooling may well flag it.

My plan is to build the array in a local variable of the same type, sized the same way, fill the same indices with the same strings, and assign it to the property name once at the end. I could instead use an array literal, but that would force me to write the empty slots explicitly. That risks changing Nothing entries into empty strings, which callers might tell apart. Keeping New String(n) {} with the same index writes keeps the output identical.

The same pattern appears in GetOutputNames and in getConditionLocations and getConditionNameList, so they get the same treatment. In the condition getters, the local starts as Nothing and is only ReDim-ed when the list is non-empty. That keeps the documented "Nothing when empty" behaviour. A test should pin down the array lengths, each string, and the Nothing slots in both descriptions. For the condition getters, it should check that an empty or missing list still returns Nothing.